When pages are removed from a PDF, or PDFs are merged, a page whose source rotation is 90 degrees keeps its look, but pages rotated 180 or 270 degrees come out facing the wrong way. The output page has the right shown size, but its content is turned differently from how the source displays it. Both jobs should keep every turned page, at any quarter turn, looking exactly as it does in the source. Scanned and landscape documents often carry these rotations, so the output currently looks broken for ordinary files.

Both the remove-pages path and the merge path import each page and check `pdfReader.GetPageRotation`. Today 90 and 270 share one branch. That branch draws the template with the matrix (0, -1, 1, 0, 0, height of the rotated size), which maps (x, y) to (y, height − x). That is right for 90 degrees. At 270 it leaves the content half a turn off. A 180 page gets no special matrix and falls into the plain `else` branch, so nothing undoes the half turn there either. The output page is probably laid out in its turned space, so the content has to be turned to match the source's /Rotate.

The fix is to give each quarter turn its own transform, taken from `GetPageSizeWithRotation`. At 180, (x, y) goes to (width − x, height − y), which is the matrix (−1, 0, 0, −1, width, height). At 270, (x, y) goes to (width − y, x), which is the matrix (0, 1, −1, 0, width, 0). Splitting the existing condition into 90, 180 and 270 branches is the smallest change and keeps the 90 case exactly as it is. Any other value still takes the untouched default branch. The same edit has to go into both jobs, because each has its own copy of this branching. I also want the comment in the first copy to describe all three mappings.

The test should cover one, two and three turns of a 300×200 page behind an unturned first page, and run both RemovePages and MergeFiles on it. It should check that the shown size of the output page equals the source's. It should also check that the `cm` matrices in the output content stream, multiplied together, come to the identity. That shows the content sits where it did in the source page's own space, not just that the page box matches. The old single-case test only compared sizes and only covered a 90-degree page, which is why the 270 mistake went unnoticed.